The Nayax payment reader code compares message function codes and MDB command codes against bare numbers: 0, 1, 6, 10 and 128 for function codes, and 3, 4, 5 and 6 for MDB commands. Function code 6 (configuration) and MDB command 6 (vend denied) share a value but mean unrelated things. That makes the vend flow, the startup handshake and the acknowledgement waits hard to read and easy to get wrong. The protocol values should be referred to by meaningful names wherever they are checked or awaited, with no change in behaviour. A wait-loop flag whose name misdescribes its role should also be renamed.

Today every protocol decision in this class rests on magic numbers. The startup sequence waits for function 1 within 2000 ms, sends firmware info, then waits for function 6 within 1000 ms. Enabling the reader, the vend request and vend success all wait for a function 0 message carrying the sent command's id. The session loop waits for function 128 and then checks for mdb_command 3. WaitVendingResult switches on func_code 1, 10 and 128. Inside 128 it switches on mdb_command 5, 6 and 4. GetPayment then switches again on the returned 5 or 6. The comments explain the numbers, which is a sign the code itself does not.

The worst case is the value 6, which means "config" as a function code and "vend denied" as an MDB command. A reader has to track which field is being compared to know which one is meant. I want named constants on NayaxMessage, one set for function codes (response, reset, config, transfer data, MDB) and one for MDB commands (begin session, cancel session, vend approved, vend denied). Every comparison and every WaitNayaxMessage call should use those names. Defining them on the message type keeps them next to func_code and mdb_command, where the values are decoded. Keeping separate local constants in this class would split the protocol definition. The other file that builds and parses packets gets the same treatment for its CRC seed, which is a literal 0 today.

These constants have to be compile-time constants, not static readonly fields, because they appear as case labels in switch statements. Their types also need to fit the fields they are compared with. In GetPayment the switch is on the int result of WaitVendingResult, which is assigned from message.mdb_command. In WaitVendingResult it is on message.func_code. A constant whose type cannot convert implicitly to the switch type will not compile there. I need to check the declared types of func_code, mdb_command and the func parameter, and give the constants matching or narrower integral types. The values themselves must be exactly the ones used today.

In WaitNayaxMessage the local in_progress is really "a matching message was found". It is set true on a func_code match when no sent message is given, or when the ids match. The loop stops on it, and the method returns result only if it is set. Renaming it to found makes the loop condition and the return read correctly. The comment about checking it before TryTake stays accurate after the rename. The logic does not change. Messages taken that do not match are still dropped. The stopwatch timeout still ends the loop.

The rest also keeps its behaviour. AddMessageToSend still leaves the id alone on acknowledgements and numbers everything else. The TX and RX logging still adds the MDB field for function 128. The cancel-session case still leaves result at -1. The only risk is a constant with the wrong value, such as swapping approved and denied, or a case label that no longer compiles.

For tests, a fake serial feed is the best way to pin this down. It should check that a reset followed by a config message completes initialisation. It should check that an MDB begin-session is recognised and acknowledged with the same id, and that an acknowledgement with a mismatched id is ignored. It should check that vend approved, denied and cancelled lead to the same stages as before. A round-trip of ToByteArray and parsing should still pass the CRC check with the named seed.